The TEOAE test suite does not yet cover two user-facing paths. Nothing checks that a TEOAE protocol can be sent to the device through the module's sync support. That means one test setup per test in the protocol, the protocol's settings carried in its setup, and the device still listing the protocol after it saves and reloads its list. Nothing checks that after a user looks at a stored session and returns to the current one, a peak-pressure choice reaches the test that will run. Both paths can break quietly, so regression tests for them are wanted.

The existing tests drive the TEOAE module through a `TeoaeHost`, with helpers such as `SelectProtocol`, `Timed`, `Start` and `WaitForEnd`. None of them touch the device sync side or the session list. I want two new `[Fact]` tests that fit the same style. Neither needs a product change; they only pin down how things behave today.

For the sync path, I go through the same interfaces the application would use. I get `IModule` from `host.Module.Tag` and `IDeviceSync` from `host.Hardware.GetInterface`. I load the combined protocol list and create a combined protocol named "Screening and Diagnostic" with `ModuleId.None`. I add a TEOAE protocol to it and ask `module.ModuleSync.GetProtocolSetup` to fill it in. The simpler route would be to build `TestSetups` by hand, but that would bypass the module code I actually want covered. For the expected count I use `SettingHolderObj.GetFirstProtocol` rather than a literal number, so the test follows whatever that protocol holds. I add every test setup to the combined protocol by index, save, and check that the protocol's `Setup.OuterXml` carries the `<NAME>` element. Then I reload and check that the list still contains the name. The reload matters because a save that only updates memory should not pass. The test runs inside `ProgramData(Device.Simulation.DataFolder)`, which probably keeps the saved list away from real data. That is worth confirming.

For the session path, I set up the host with guidance turned off and `Suite.Pressure` set to -45, so no guide dialog gets in the way and a non-ambient peak is available. I run a short timed Diagnostic test to the end and save it with `iconButtonSave`. In the `SessionListControl` I select index 1, then return to index 0, pumping messages after each step. I am assuming index 1 is the stored session and index 0 the current one, which needs checking against how the list orders its entries. I then click `radioButtonPeakPressure` and assert that `CurrentSession.Tests[0].Settings.MeasureAtAmbPressure` is false. The risk I want to catch is that loading the stored session rebinds the tests or the protocol to different settings objects, so the radio button would update a copy and not the test that runs.

Edge cases: the pump delays are guesses at how long the UI needs to settle, so they may need adjusting if the test proves flaky. `PerformClick` on a radio button also has to actually change its checked state. I check the setting on the test rather than on the radio button, because the test's setting is what the measurement will use.